When logging off a user fails, StackControl.LogoffUser throws a COMException whose HRESULT is the Win32 last error even when that value is zero. A caller gets an error code of 0 and cannot tell why the logoff failed. The error code should carry the native status whenever no Win32 error is set, as the other methods already do.

Right now LogoffUser reads Marshal.GetLastWin32Error after calling IsacLogoffSessionKey. It throws when either lastError is non-zero or stat is not CTXSTATUS_SUCCESS, and it always passes lastError as the HRESULT. When the native call reports a failing status but leaves the last error at zero, the check still throws. The exception then carries an HRESULT of 0, which reads as success to anyone checking ErrorCode. The status only shows up in the message text. The existing comment says this differs from the other methods, which probably fall back to the status cast to int.

I'll match that convention: use lastError when it is non-zero, otherwise (int)stat. I keep the message text, including stat.ToString(). I also rewrite the comment so it no longer describes the old behaviour. When both values are set, lastError still wins, as it does elsewhere.

A test should check two cases. A failing status with a zero last error should give ErrorCode equal to the status value. A non-zero last error should give that last error as the HRESULT.